When the player's experience drops to -500 or lower, the crash/fail menu sequence should start only once. Right now it appears to keep restarting for as long as the XP stays at that level. The fail screen should run its sequence a single time and then finish cleanly.

ObjectiveManager checks experienceScript.currentLevelXP <= -500 in a method that probably runs every frame, since it also loops over isObjectiveCompleted. Each time the check passes it calls StartCoroutine(gameScript.CrashedMenu()). Nothing ever resets the XP, so the condition stays true. A new CrashedMenu coroutine therefore starts on every pass, and those copies stack up and never settle. I'll add a private flag, crashedMenuStarted, that is set right before the coroutine starts and is checked in the same condition. The menu then launches exactly once per ObjectiveManager instance.

I'm choosing this over disabling the component because the objective loop after the check should keep working. I'm also not putting a guard inside CrashedMenu, because it belongs to the game script and may have other callers; that still needs a look. A reloaded scene probably creates a new manager, so the flag starts false again. A test should drive the XP to -500 by hitting barriers and check that FailedScreen is active. After a short wait, it should confirm that Time.timeScale is 0 and that no coroutines are still running.